The start page layout code that positions the caption, description and recent-items list is confusing to read. It sets the description's top twice in a row, and it names the recent list's anchor as if it were a button position. Tidy this so the layout logic clearly says what it does, without changing how anything looks.

In the layout routine, lbDescription.Top is assigned lbCaption.Bottom + descriptionIndent twice in a row. The second assignment is identical and does nothing, so I'm dropping it. In the branch that places recentItems, a local called buttonLocation holds either lbDescription.Bottom or lbCaption.Bottom, depending on DescriptionVisible. That value is then offset by recentIndent to set the list's top. Nothing about it concerns a button; it is the vertical anchor for the recent list. Renaming it to recentListTop makes it match the comment above it.

This is a pure readability cleanup. Location, Width and the Math.Min clamp against Parent.Width stay exactly as they are, so rendering should be identical whether or not the description is visible. No other code depends on a method-local name. A layout test, if there is one, should only confirm that recentItems.Top is unchanged in both DescriptionVisible states.